In the PopArtLibrary radial mapping loop there is a bit of clutter. A local variable is only an alias for eta, and there is a redundant cast to double where `a` is computed past the bottom edge. I'd like this tidied so the sampling code reads more plainly, with no change in output.

Inside the mapping loop, `mx` is worked out from width, i, height0, theta and r0. Then `my` is set to `eta` and used only as the vertical coordinate for ClampBilinear. Nothing else reads `my`, so it's just a second name for the same value. I'll pass `eta` straight to ClampBilinear and drop the alias. In the same loop, the branch for `eta > height - 1` assigns `(double)(height - eta)` to `a`. Since `eta` is already a double, `height - eta` is computed in double anyway and the cast does nothing.

Both edits are purely cosmetic, so the behaviour stays the same. ClampBilinear gets the same arguments, and `a` gets the same value, including for fractional `eta` just past `height - 1`. I'm not touching the surrounding `a >= 0 && a < 1` check or the falloff `c`. A test that compares filter output on a fixed image before and after should still match exactly.